A cashier at the sales screen cannot run a sale from the keyboard alone. Tab on an empty debit number starts the sale, but the cursor does not reliably go to the article search field. The debit number stays usable during the sale. Without an imposed cashier, typing the cashier code, tabbing to the password and typing it does not flow properly. A refused password must send the cashier back to the debit number. The right one must start the sale with no message, and the lines must carry that cashier. The tests should drive all of this with real keystrokes.

Today the sales-screen tests do not act like a cashier. They write `fenetre.ValeurRecherche` directly and call `SessionDeVente.Tab` on a named control. That proves the logic runs, but not that the keyboard reaches the right field. `VenteCommencee` only waits for `ListDetvte.SaisieBox`. `EcranOuvert` waits for `ControlNDebit.Enabled`, not for focus. Every test also imposes the cashier through `ParamsVenteAutoCaissier`, so nothing covers the code-and-password path.

The underlying need is focus that follows the phase. In the screen's phase handling I will send the keyboard to `_Recherche` once the sale is on and to `_NDebit` while waiting. During the sale I will disable `_NDebit` and `_ListeDebit`. A `Focus()` call fails while the window is disabled by work in progress or when called off the UI thread. So I remember the wanted control and retry in `OnEnabledChanged`. The alternative is to set focus at each call site that ends a phase, which would scatter the rule.

The cashier path has two keyboard traps. First, the `…` button in the AvTextBox lookup takes a tab stop, so Tab from the cashier code lands on the button instead of the password. I will set `TabStop = false` on it. Second, entering `SaisieMdp` triggers validation of the cashier, which starts the sale before the password is typed. Setting `CausesValidation = false` on it keeps validation waiting until the user leaves the password field. Elsewhere, `ChangeCaissier(InfoVente.No_Caissier)` runs even when the sale was not actually started. I will guard it with `_PhaseDeVente == PhaseDeVente.Vente` so that a refused cashier never becomes the line seller.

In the tests, I will send keystrokes through `SessionDeVente.Frappe` to the form and add a small helper that types digits followed by a terminating key. Tab is the default terminator, and Enter is used for the cashier search. `VenteCommencee` will assert that `ControlRecherche` has focus and `ControlNDebit` is disabled. `EcranOuvert` will wait for `ControlNDebit.Focused` and take a flag to turn auto-cashier off. The two-ticket test will check focus when the screen returns to the debit number and again when the second sale begins.

The new test inserts seller 9604, with code 32 and an md5 password. It then loops twice: first with a wrong password, which must end with `ControlNDebit` focused and no `SaisieBox`, then with the right one. Dialogs are answered OK and any message is captured. After the right password, no message may appear and the search field must hold focus. Scanning a code then gives one line whose `No_Vendeur` is "9604". This pins both that the refused attempt left no trace and that the cashier chosen by keyboard reaches the lines. The cleanup must now delete vendeur 9604 as well as 9603.

Some edge cases need a look. If a refusal dialog disables the window, focus may only be placed once the window is enabled again, which is why the wait-based assertions matter. I also need to check whether `ControlCaissier` holds focus itself or holds it through its inner text box. For that reason the test checks `ContainsFocus` on the cashier control and `Focused` on the password box. Finally, other code that expected `_NDebit` to stay enabled during a sale still needs checking.